The runtime font helper `CRuntimeFont` and its `EFontSize` enum are being moved out of `AltaRex.Control` into the root `AltaRex` namespace so code outside the control library can share it. The designer-generated setup code in several controls still assigns label and button font sizes through the old fully qualified name, so those controls no longer compile against the relocated type. They need to point at the new location and keep the same sizes: medium, medium bold, medium underlined, large and title underlined. The forms designer should also still open them cleanly.

Right now each control's InitializeComponent sets the FontSize property of its labels and buttons with a fully qualified reference such as AltaRex.Control.CRuntimeFont.EFontSize.SizeMedium. In this file that covers lblTitle (SizeMediumUnderLine), lblUnregistred (SizeMediumBold), and the nickname and name labels and the nickname, name, email and web site title labels (SizeMedium). The other designer files use the same pattern, with SizeLarge on btnApply and SizeTitleUnderLine on lblTitle.

The cause is simple. Once CRuntimeFont lives in the AltaRex namespace, the qualified path AltaRex.Control.CRuntimeFont no longer names anything, and every one of these assignments fails to build. The member names of EFontSize themselves do not change, so only the namespace part of each reference needs fixing.

I could take a shorter route. These files are declared inside namespace AltaRex.Control, so a bare CRuntimeFont would resolve through the enclosing AltaRex namespace. A using directive would also work. I could even leave a forwarding copy of the type in AltaRex.Control. I'm not doing any of these. The forms designer re-serializes this code with fully qualified names whenever someone edits a control, so a short form would be overwritten on the next save anyway. A second type with the same name would make the designer's type resolution ambiguous and let the two copies drift apart. Writing AltaRex.CRuntimeFont.EFontSize.* matches what the designer itself will emit, which keeps future regenerations quiet.

There are a few edge cases. I'll probably check that nothing inside AltaRex.Control is itself named AltaRex, because that would shadow the root namespace and break the new qualified references in a confusing way. This file mixes tab and space indentation, for example around lblUnregistred. I'm keeping each line's existing whitespace so the change stays a pure rename. The ForeColor, Location, Name and other assignments stay exactly as they are. The font size values stay the same too: each label and button keeps the EFontSize member it had before.

More has to change than this one file. Every designer file that sets FontSize through the old path needs the same rename, including the controls with the Lic-prefixed labels and the ones with btnApply, lblDesc1 and lblFrameSrc/lblFrameDst. Hand-written code, the CRuntimeFont source itself and any property editors or type converters that mention the old namespace still need a look. I'll search the whole solution for "AltaRex.Control.CRuntimeFont" so nothing is missed, resource files included in case a type name was serialized there.

For verification, the project should build with no lingering references to the old namespace. Each affected control should open in the designer without errors, and saving it should not rewrite the FontSize lines back to a different form. At runtime the labels and buttons should render at the same sizes and styles as before: underlined titles, the bold label in red, medium text elsewhere and large buttons. If there is a test that enumerates EFontSize values or builds CRuntimeFont by name through reflection, it should pin down the new fully qualified type name so a future move gets caught early.